Two weapon problems need fixing. Calling checkForScopeAttachment on a weapon with no "scope" group crashes with a null reference. Separately, a state transition queued with a zero delay never fires, so the weapon can stay stuck in its current state. Both should just work.

checkForScopeAttachment calls getGroup("scope") and calls setActiveID(1) on the result without checking it. Weapons without a scope group probably get null back, and then the call throws. I'll guard the call with a null check so a weapon without a scope simply does nothing. I'd rather not change getGroup itself, because other callers may depend on what it returns.

In UpdateState, a timer of exactly zero is read as "nothing pending" and the method returns at once. But a transition queued with zero delay also leaves m_timeForNextStateMS at 0, and m_nextState then holds a real state that never gets applied. I'll return early only when the timer is zero and m_nextState is also WEAPON_STATE_NONE. A pending zero-delay state then falls through, and the countdown reaching "zero or below" should fire it. Tests should check three things: a zero-delay transition fires on the next update, an idle weapon keeps its state, and a weapon with no scope group doesn't throw.